Schedule 65 is flagged eligible far too often. A year starting after 2022, a year ending before the early-2021 bound, or answers on lines 100 and 110 that exclude the corporation should each make it ineligible on its own. Today only all three together do.

S65_1_S65Eligible_Script builds three conditions. zLogic is the answer test. taxYear checks FYStart > 2022.365. fyBefore checks FYEnd < 2021.244. It then ANDs them and negates the result into S65Eligible. So the schedule becomes ineligible only when every condition holds at once, which essentially never happens, because a year cannot start after 2022 and end before 2021. The flag therefore stays true in almost every case. Each condition on its own is a reason to exclude, so they should be ORed, and S65Eligible is the negation of that. The doc comment currently describes the AND behaviour and needs rewriting to match. I'll keep the local named `and` rather than widen this fix with a rename.

Tests should pin three cases. A 2023 year is not eligible. A 2022 year with both S65L100_No and S65Line110_No set is not eligible. A plain 2022 year is eligible. I'm assuming those two answers make zLogic true, but I still need to check how zLogic is computed.